The image XObject builder still passes its pixel data through the old PDFObjectsFunctions.FlateEncode helper, while the other stream writers now use the shared Util.PDFUtil helpers. It should use the same shared helper so all stream bytes take one path.

Right now this constructor builds the image dictionary with Width, Height, the color space name, BitsPerComponent 8 and /Filter /FlateDecode. It then calls Me.Load with a null first argument, -1, the ASCII dictionary bytes and the result of PDFObjectsFunctions.FlateEncode(pixels, Nothing, 0). The font embedding in PDFImportedPage makes the same call with the same three-argument shape, and it is moving to Util.PDFUtil.EncryptBytes(fontFile, Nothing, 0) while still setting Filter to "/FlateDecode". I want the image path to match, so I keep the arguments exactly as they are and only switch the helper. Leaving FlateEncode here would keep a second route for stream bytes that the rest of the code no longer uses.

The dictionary still promises FlateDecode, so the bytes handed to Load must be data a reader can inflate. A test should build a small picture, inflate the resulting stream and compare it with the original pixel buffer. I also need to search for any remaining FlateEncode callers.